Every accessor on the nested `CutLineData` class throws instead of returning its configured value. Any code that reads `CutLineWidth`, `Delay`, `SplitForce`, `CutAudioEvent`, `CutFX` or the other properties through `ICutLineData` fails the moment it touches them. The serialized fields are set in the inspector, but gameplay cannot see them. Cut lines should expose what designers configured: width, offsets, delay, split gap, the various forces, look recoil, the audio event and the FX elements. That way the cutting behaviour, its feedback and its sounds work as authored.

Right now each property on `CutLineData` is an expression body of `throw null`. Reading any of them, such as `CutAllObjectsOnLine`, `PositionOffset`, `RecoilForce` or `MuzzleFlashFX`, raises a NullReferenceException at runtime, even though the matching `m_`-prefixed serialized field sits directly above it and holds the authored value. Anything consuming this data through `ICutLineData` or `IBaseData` gets nothing useful. The cause is plain: the getters were never wired to their backing fields.

The fix is for each getter to return its own field. Since every property has a one-to-one `m_` counterpart, each getter becomes a simple field read. I want to keep the `MethodImplOptions.NoInlining` intent, but `MethodImplAttribute` targets methods and constructors, not property declarations. It probably isn't accepted where it currently sits. So I'm moving it onto the `get` accessor, which is a method, and turning each property into a block with an expression-bodied getter. Another option is dropping the attribute altogether, or switching to auto-properties with `field:` serialization. I'm not doing either. Dropping it changes the non-inlining behaviour someone apparently wanted. Auto-properties would change the public `m_` field names, and serialized data and other code may depend on those names.

One getter is not a straight pass-through. `CutAudioEvent` is declared as `WwiseShortID`, but `m_CutAudioEvent` is a `UnityWwiseObjectIDWrapper`. Returning the field directly only compiles if an implicit conversion exists from the wrapper to `WwiseShortID`. I still need to check that conversion and what it yields when no event is selected, which is probably a zero or default ID that downstream audio code should tolerate. The other types need less thought. `Vector2` and the floats and bool come back by value. `ForceInfo` and `FXElement` come back as whatever kind of type they are. If they are classes, callers receive the shared instance, and an unassigned one could be null. That is the same as the serialized state, and it is still better than throwing.

Nothing else in this class needs to change, and the field declarations, `SerializeField` and `Header`/`WWiseObjectIDSelector` attributes stay as they are, so existing serialized assets keep loading. Alongside this, a nearby file drops an unused `SELRENEX.Unity.Core.Logging` using. That is housekeeping, not something this fix relies on. I should still check that consumers of `ICutLineData` don't carry try/catch workarounds that assumed these accessors fail.

A test should construct `CutLineData` and assign distinct values to every `m_` field. Then it should assert that each property returns exactly that value, accessed both directly and through the `ICutLineData` interface. It should cover the `Vector2` offset, the three `ForceInfo` values and both `FXElement` values, and confirm that none of the getters throws. For `CutAudioEvent`, it should pin down that a configured wrapper converts to the expected `WwiseShortID` and that an unset wrapper yields a stable default instead of an exception.